The print-queue handling in the mission assistant's extra-data code does not build. Every call that clears queued rows (the per-tablet, all-tablet and per-type variants), marks a row printed, or claims pending rows passes its condition values in a way the data-access layer does not accept: the values are set on the wrong object. I want these calls to hand their competition number, type number, tablet name, print number and status conditions to the query they belong to. The print queue can only be cleared, claimed and marked printed reliably if those conditions reach the SQL.

Each call site in this class builds an evaluator such as SQL_DEL1901, SQL_UPD1900 or SQL_UPD1902 and passes it to DataAccessClient.Evaluate. Right now the object initializer with the nested `Parameters = { ... }` block sits inside the constructor argument. That attaches it to the freshly created parameters object, for example SQL_DEL1901Parameters, and not to the evaluator. A parameters class holds plain value properties like TAIKAINO, TYPENO or TABLETMEI, in the same way SQL_SEL1901Parameters holds only STATUS and TYPENO. It has no member called Parameters, so the initializer cannot bind and the file fails to compile.

The cause is only where the parentheses close. The nested initializer is meant for the evaluator, which probably exposes the parameters object it was constructed with through a Parameters property on QueryEvaluator<TParameters, TUnit>. I need to look at that base class before relying on it. If that holds, closing the constructor call right after `new SQL_xxxxParameters()` and attaching the initializer to the evaluator sets TAIKAINO, TYPENO, TABLETMEI, PRINTNO, STATUS and STATUS_CND on the object the evaluator binds to its statement. The opening paren of Evaluate then closes after the initializer. The fix is the same at all seven sites: three deletes (DEL1900, DEL1901, DEL1903), the UPD1902 mark-printed call, and the three UPD1900/UPD1901 claim calls.

There is another route: drop the nested block and set the values as a flat initializer on the parameters object, which is the form the single-parameter constructors suggest. That would also work. But the nested `Parameters = { ... }` form already appears at every call here. Keeping it and fixing only where the initializer attaches changes the least and keeps the call sites consistent with each other. Calling the Core-style wrapper methods would be a third option, but I would first have to check whether wrappers for the 19xx queries exist at all.

The nested collection-style initializer does not create a new object. It assigns into whatever the Parameters property already returns. That is fine here because each evaluator gets a new parameters instance through its constructor. If the constructor did not store that instance, or an evaluator were built with the parameterless constructor and Parameters stayed null, the assignment would throw NullReferenceException at run time. I need to confirm that the base constructor keeps the instance it receives. The integer casts of CompetitionBundler.Current.Number and this.targetDataType stay as they are.

The branching does not change. The per-tablet delete runs only when targetTablet is not null or empty, while the claim branch tests only for `!= null`. An empty tablet string therefore still goes to SQL_UPD1900 in the claim path. I am not changing that here. The rows assigned from Evaluate should be the affected-row count, according to the DataAccessClient documentation, so the later `rows > 0` check stays meaningful. The mark-printed update still runs only after every listener has returned without throwing.

Tests should check that the values reach SQL and not only that the file compiles. Clearing with a tablet set should remove only that tablet's rows for the given competition and type. Clearing without a tablet should remove all rows of that type. The claim update should return a positive count when rows with status 0 exist and zero when none do. Marking a detail printed should set status 1 on that PRINTNO only and leave the other rows untouched.